Our bounding-box helpers let us test whether a point lies inside a box on the XY plane. They give no way to ask whether two boxes overlap in plan. Callers need that check, with boxes that only touch at an edge counted as overlapping and the same tolerance the point check uses, so plan-view clash results agree.

The existing point-in-box extension compares X and Y against Min and Max, widened by dTolerance, and ignores Z entirely. I want a matching box-to-box test as an extension on BoundingBoxXYZ, in the same style. Two boxes overlap in plan exactly when their X intervals overlap and their Y intervals overlap. Each interval check is two comparisons, each box's Min against the other box's Max. Using <= with dTolerance added to the Max side keeps edge contact and near-contact counted as overlap, consistent with the point check. Z is deliberately left out, and the summary should say that. I'm not building this on the point check, for example by testing corners. Corner tests miss the case where the boxes cross without either having a corner inside the other.

A test should pin down several cases: crossing boxes with no corner inside the other; boxes sharing just an edge or a corner point; boxes separated by slightly more than dTolerance; and the result staying the same when the two arguments are swapped. Separately, GetFamilyInstanceFromElement is being widened to accept object so untyped ElementSet items can call it. Any callers that rely on the Element receiver probably still compile, but they are worth a look.